Printing with a print range of Selection (or any range other than all pages or some pages) never finishes: the page loop keeps rendering and printing pages without stopping. The print job should end after the last page in the range, as it already does for SomePages.

The page loop in this printer starts at zero for AllPages and otherwise at FromPage minus one. It keeps going while IsPageInRange returns false. Despite the name, that method returns true once the loop should stop. AllPages stops at MaximumPage and SomePages stops at ToPage. Selection falls through to the default branch, which returns false, so the loop never ends. The comment above the loop even says as much.

The simplest fix that matches the existing pattern is to make Selection and the default case use the same bound as SomePages, pageIndex >= ToPage. That way any non-AllPages range ends at ToPage. It also agrees with the start index, which already uses FromPage for those ranges. I'm not renaming or inverting IsPageInRange here, because that would ripple through every caller. The loop comment needs updating too. The same default-returns-false pattern exists in several sibling printer classes, so each of them gets the identical change. The caller also has to set a sensible ToPage for Selection and current-page printing; that probably still needs a look.

A test should set PrintRange to Selection with FromPage and ToPage, for example 2 and 4. It should check that exactly indexes 1 to 3 are rendered and that the loop terminates. AllPages and SomePages should behave as before.